The contour-handling code uses local variable names that mislead the reader. One local has the same name as what is probably a class field. A group id is spelled differently from the method that returns it. Two write-time counters are named for the wrong section and the wrong meaning. A variable named for a contour actually holds a group name. Anyone tracing how STKON, STNKON and NAMKON addresses are built can easily mix these up. Rename these locals so each name says what the variable holds, with no change to behaviour or to the bytes written to the file.

This is readability work. Nothing here computes a wrong value, but several local names in the contour module describe something other than what the variable holds. That makes the binary write path hard to check against the file format. I want each name to match its content, and I want behaviour to stay byte-for-byte the same.

In GetDictKontLocalIDtoKontMetka and GetDictKontMetkatoKontLocalID, the list returned by GetKonturs(konturs_id) goes into a local called spm_konturs. The write routine indexes spm_konturs[kontur_id].name. That is probably the module's storage field, and the local shares its name. Even if C# resolves this correctly, a reader can't tell at a glance whether the dictionary builders walk the filtered subset or the whole store. I'll call the local konturs. It is the requested subset, and the 1-based local ids (i+1) refer to positions in that subset. In _AddKontur, the result of AddOrGetGrkonID is stored in grconID, a c/k spelling mismatch with the method and with the GRKON naming everywhere else. It becomes grkonID, including where it is passed to the c_Kontur constructor.

The write path is where the names actually get in the way. STNKON_bytesSizePointer is described by its own comment as the address counter into NAMKON. It starts at 1 because the file uses 1-based indexing, and it grows by each contour name's length. Its value goes into tmp_STNKON_Address, not into any size field. So "SizePointer" is wrong and "STNKON" names where the value is written, not what it counts. NAMKON_adr fits. STNKON_bytesAddressPointer is the running address of a given element's contours in the contour list. It gets written as STKON_adr and grows by ST_exemplar_elem_id_TO_properties_ids[i].Count. It has nothing to do with STNKON, so kontur_adr is the honest name. In the reading code, kon_name is filled from GRKNAM[GRKON[i]] and passed to AddOrGetGrkonID. It is a group name, so grkon_name.

I considered going further, for example renaming the field spm_konturs or the tmp_STNKON_* buffers. I decided not to. The field is probably referenced from many places. The tmp buffers really are headed for STNKON, so their names are already correct. Keeping the scope to locals means nothing outside these methods can break, and public signatures stay the same. The same kind of cleanup is being applied in the sibling parameter, MS and smod modules, for example maxms to new_ms_id and new_elem_id to new_smod_id. Using consistent *_adr naming for address counters, such as stms_adr and stpms_adr next to NAMKON_adr and kontur_adr, makes the writers read alike.

The risks are small but worth checking. Every use of each renamed local has to be updated. I need to confirm that none of the new names collides with an existing field or local in the same scope. That matters especially for konturs and grkonID, where a collision could silently bind to a different symbol. The initial values of 1 and the increment expressions must not move or change, because the file format's 1-based offsets depend on them. The "Ошибки обработки GRKON" message and its guard condition stay as they are.

For verification, I'll build the project and run a round trip. Load an existing SPB file with contours in several groups and with contour names of different lengths, write it back, and compare the STKON, STNKON and NAMKON sections byte for byte with the output of the current code. The two GetDict* methods should return the same mappings as before for a given list of contour ids.